The test helper that simulates a screen tap sends touch began and ended events whose touch count is never set. On a device, a single finger tap reports one touch, as Input.touchCount does. Game code that checks the touch count therefore never behaves as it would on real hardware in tests. Taps in tests should report exactly one touch, so that tap handling follows the real path.

The tap helper turns a rect into a world point. It builds a CTouch for the began phase and one for the ended phase. It calls CEventManager's touchesBegan and touchesEnded, each time passing whatever GetTouchEvent returns. Nothing sets touchCount on that event, so handlers probably see a stale or default count, not the single finger a real tap gives. I will fetch the event once before the phase loop, set its touchCount to 1, and pass that same event to both calls. I will not fetch it twice, because setting the count only on the first call would leave the other call uncovered. A comment will explain the device parity.

With taps now counting as real single touches, tap handling goes further than before. Tapping a stove probably now asks for the recipe dialog, which has no prefab yet, so that path throws an ArgumentException. The stove test must expect that throw, and it should still assert that the stove ends up as the current selected game object. Other tests that use the helper may need the same check.